The "go" button on activity targets (state 2, not yet completed) needs dependable coverage for the targets whose destination is on the world map: the arena, the dark intrusion, the time crack and the hero trial. Today nothing checks that these buttons close the activity or seven-day page and land on the screen the target's forward item names. A regression could send the player to the wrong panel or fire the wrong request, such as the map boss. The tests should also confirm that a spent hero trial refuses to fight and sends nothing.

The activity tests already drive the game through scripted runs. GameRun.Play takes a command script and a callback that can rewrite the canned server replies in a temp directory. The existing helpers cover opening the main city, opening an activity page by index (Activity(1)), the seven-day window (MenuShop plus Replies("sevenday")), and dumping a UI subtree with Block. The target list reply, 1301.json, contains a target with "state": 2, which renders a go button. As far as I can tell, that target has no forwardItem. So no test says where its go button should lead, and the map-based destinations are unchecked.

Going by the issue note, the go button is meant to dispatch on forwardItem.forwardType through GoToDataManager.SwitchUI. The map gotos should open the world map with MapSystem's function for that screen. I want each map destination pinned from the outside: the request the game sends, what ends up under "UI Root", and that the activity page is gone. I don't want to assert on internal calls.

I won't add a fixture file per forward type. I'll write a small GoTo(forwardType) helper that rewrites 1301.json on the fly. It injects a forwardItem with the given forwardType and forwardId 0 next to every "state": 2,. That keeps one base reply and keeps each case to one line. A shared TargetGo script clicks Package/1/GetReward on the target page, waits, and dumps UI Root. The seven-day case is different. I edit 1453.json at the "Lord level 15" entry, which is matched by "curValue": 10, "state": 2,, and there I inject forwardType 12. I also edit 1551.json to set surplusNum to 0 so that the first trial has no tries left.

Each case asserts something different. For the arena (7), the server log must show request 550 and must not show 1051. The 1051 check is the likely wrong turn, since it is the map boss. The rival name must appear, and UI_ActivityUI must be gone. For the dark intrusion (11), the 1200 reply's wave title "第 1 波入侵" must render and no exception may be logged. The time crack (15) is the awkward one, because it has no function screen of its own. The test checks that UI_LevelUI is present, that nothing "(Clone)" sits over it, and that 1301 is the last request in the server log. I match that with a regex after stripping carriage returns, so line endings don't break it.

The hero trial goes through the seven-day window rather than the activity page, so it also covers a second entry point. Once there, I select battle 0 and press Attack. Request 1551 must be sent and the trial named "[FFAE1C]Trial of Men" must be listed. The seven-day window must be gone from UI Root. Because the tries are spent, UIRoot3 should show "挑战次数不足!" and 1552 must never be sent. That proves the refusal happens on the client before any fight request.

Only the test file changes. If any of these cases fails, the fault is in the routing code, which I'd then need to look at separately. The tests state the wanted behaviour. They should not be bent to fit the current output.